In the pitch cauldron's pour-bounds code, the local names are misleading. The block in front of the spout is called `transfer`. The computed landing point is called `to_`, which sits right beside the `to` output it helps build. Anyone reading the code has to trace each value to find out what it means, and mixing up `to_` and `to` is easy. Give these locals names that say what they hold, with no change in behaviour. This matches the clean-up of similar opaque names elsewhere in the mod.

The method starts from the spout position and pour velocity. It takes the block one step from `Pos` along `dir` and reads the surface height at that column with `BlockPitchCauldron.Bottom`. It then refines the landing point against the surface height twice and computes the final landing point with `BlockPitchCauldron.Landing`. From that it sets the `lo`/`hi` block bounds, the `from`/`to` landing band (±0.2 horizontally, 0.1 tall) and `Impact`. The logic is fine. The problem is naming. `transfer` says nothing about being the column directly in front of the cauldron, and `to_` is a landing point whose name differs by one underscore from the `to` output assigned from it a few lines later.

I'll rename `transfer` to `front` and `to_` to `landing`. Both are method locals, so nothing outside the method depends on them and callers are unaffected. I'm not touching `lx`/`lz`; they are short but clearly derived from the landing point. The refinement loop's own local `land` stays as it is, because it is scoped to that loop and doesn't collide with `landing`. I also won't restructure the refinement or the bounds arithmetic, since this is purely a readability pass. The same kind of rename is going into the tow, onager aim, impact particle and range-multiplier code.

The risk is missing an occurrence. Every use of `transfer.X`/`.Z` in the min/max bounds and every `to_.X`/`.Z` in the band and floor calls has to switch together. A stale `to_` would fail to compile, but a slip that swapped in `to.X` would compile and quietly be wrong. A test can pin the outputs (`lo`, `hi`, `from`, `to`, `Impact`) for a fixed cauldron position and direction, and they must match before and after.